After an access failure, the login screen's waiting thread sometimes crashes or reads an empty result instead of showing the access-error message. The failure path should always hand the form a complete failed result, with codigo 1 and the error message, before the waiting thread reads it.

In both failure branches, the invalid-authentication warning and the later block that builds empty user and container results, the code sets form.stillRun to true before it fills infoUser.codigo, infoUser.mensagem and, in the second branch, the container fields. The field comment says the info thread loops while stillRun is false and reads infoUser as soon as it turns true. If infoUser is still null at that point, the mensagem access throws. So the flag is raised too early, and the thread can see a half-built object.

The fix is to raise stillRun last in each branch, after every field the reader needs has been set. Making stillRun volatile alongside this matters too. It keeps the reader from caching the flag, and it keeps the earlier writes from being reordered past the flag write, so setting it last is actually a publish. Using a lock is another option, but it is heavier than one flag handoff needs. Other places that set stillRun, for example the success path, probably need the same ordering check. A test should check that once the flag is seen true, infoUser and infoContainer show codigo 1 and a non-null mensagem.